Every test suite builds its own player by hand: make a "Player" object, tag it "Player", sometimes place it. That same setup is repeated in many test classes, and a few suites keep their own private copies of it. Any suite that forgets the tag or the position gets a player the game code cannot find or that stands in the wrong place. The player should be built one way for every test, as a level holds it.

In PlayerTests the Build block makes the "Player" object with CharacterController, MeshRenderer, AudioSource, Player and InputPlayer. It then sets the tag and moves the object to (0, 0.65, 0) by hand. The gun, multiplayer, steering, dialogue, saving, loot and act suites all repeat the same make and tag steps, the dialogue, loot and act suites also place the player, and ActTests and LootTests wrap them in private helpers. I am moving this into the GameTest base as one protected PlayerAt(Vector3, params Type[]) that makes, tags, positions and returns the object. Each call site keeps its own component list and only passes the position. Suites that never set a position pass Vector3.zero, which should match where Make leaves a new object. That is probably the origin, but I still need to check it.

In this file the call keeps the same components, the same place and the later setup of InputPlayer.setUp and leveling. The test itself should pass unchanged. The point of the change is that the helper holds the same tag and position the test relied on.